When a note's colour is changed from its colour menu and the note is later reopened from the note list, it comes back with the old colour. It should show the colour that was last saved. The list is not refreshed after the colour change, so it still serves the record from its last reload. Reopening a note should never undo a change the user already saved.

The colour menu writes the new colour to the record through NoteDao but does not reload FormNoteList. clickNote then probably builds the FormNote from the Note object cached at the last reloadNote, so the stale BackColor wins. One option is to make the colour menu reload the list after every save. That is fragile, because any other path that writes a note would need the same step. I would rather have clickNote read the current record by ID when it opens the form, although I still need to check exactly how it looks the note up. Other edits made outside the list could probably go stale the same way.

The test should mirror the real sequence. It inserts a note, calls reloadNote, then changes BackColor and calls NoteDao.update without reloading. It then calls clickNote with the note's ID, takes the last entry in FormNote.garlNoteForm, and asserts that its Note.BackColor is LightGreen rather than Yellow. It uses a throwaway data folder, closes all note forms afterwards, and clears the SQLite pools before deleting the folder. Building the Note needs Font and Color, so the test file needs System.Drawing.